SaveToLibraryObserverHandle cannot be created directly from a native model observer pointer. Nothing gives it a way to release its native block on dispose or finalization. It should be possible to build it from a native observer and have it clean up the native block it owns, the same way the other observer handle classes do.

Today the class wraps a native block through pPtr. It has reset, which forwards to NativeModule.ResetSaveToLibraryObserver and keeps the handle alive, plus the Dispose path that calls GC.SuppressFinalize. It has no constructor that takes a NativeModelObserver pointer, and no private helpers that free pPtr. I am adding a constructor that allocates the block through Module1.Block<Standard.NativeBlock16N34> from the observer pointer, and DestroyNative and FinalizeNative helpers, each calling Module1.Free(ref pPtr). This matches the pattern I am applying to the sibling handles, such as SaveToLibraryHandle and NativeHandleOwner.

In reset I also fully qualify the parameter as ManagedUI.Interop.NativeModelObserver. Some sibling classes use global-qualified interop types, and the bare name could resolve ambiguously. Passing pPtr by ref probably lets Free clear the field, which would make a second free harmless. I still need to check that Dispose and the finalizer actually call these helpers. A test should construct a handle, dispose it, and confirm the native block is freed exactly once.